The sound manager has two gaps. Ogg data that fails to decode during preload can leave a temporary file behind and its conversion never ends cleanly. When the same sound effect is requested again while it is already playing, the repeat is dropped instead of played afterwards. Failed preloads should produce no clip and clean up their temporary file, and repeated SE requests should be queued so they play later.

Today a preloaded Ogg is written to a temporary file under Application.temporaryCachePath, named with a "_tmp_" prefix plus the clip name, and is then converted. When decoding throws, the conversion probably never finishes and the file stays on disk, so a bad asset leaks files and the preloader never settles. I want a decode error to end that clip's conversion, register nothing in the preloader, and delete the temp file. For SE playback, a second PlaySE with the same id while the first is still in _playngSE should raise a per-id count in _stackSE. It should not start a duplicate or disappear. Counting is better than starting a second source, because starting another would stack identical sounds on top of each other.

I extend the existing WAV preload test rather than write a new one. It already sets up the engine and a temp scene folder. The extra steps preload "not ogg" bytes as "broken" and run the engine for 0.5 seconds. They then assert that GetPreloadClip returns null and that no "_tmp_broken*" file is left. After that they call PlaySE(1) twice and expect a single playing SE with _stackSE[1] equal to 1. The code that drains that count when the first SE ends still needs its own check.